The adjusted bending design value about the weak (y) axis, GetFPrimeBy, currently applies the beam stability factor CL. Per NDS, lateral-torsional buckling cannot occur when a member bends about its weak axis, so CL should not reduce the weak-axis value. The weak-axis bending capacity should come out without that reduction so shear wall member checks are not overly conservative.

GetFPrimeBy multiplies Fb by CD, CM, Ct, CL, CF, Cfu, Ci and Cr. CL is the beam stability factor. It accounts for lateral-torsional buckling, which only matters for strong-axis bending. Weak-axis bending has no unbraced compression edge that can buckle sideways, so CL should be 1 there. Wherever GetCL() comes out below 1, the current weak-axis value is understated. GetFPrimeBx already applies CL and puts a literal 1 in the Cfu slot. I'll mirror that style and replace GetCL() with 1 in GetFPrimeBy, keeping the factor order readable against the NDS table. Cfu stays, because flat-use applies only to weak-axis bending.

I considered passing an axis flag into GetCL(). That would touch every caller for a case a literal constant already covers. GetFPrimeBNoCL exists for the no-CL case, but it has no Cfu, so it can't replace GetFPrimeBy. Callers of GetFPrimeBy and any combined bending/axial checks should probably be looked at, since their results will rise. A test should pin down a member whose CL is clearly below 1. GetFPrimeBy should then equal the product of all the other factors with CL left out, and GetFPrimeBx should still include CL.